The gameplay input handler is hard to read. Its weapon-handler field has exactly the same name as its type, so every call looks like a static call. The look-axis helper keeps its result in a variable called a depth multiplier, though no depth is involved. The sensitivity line carries a cast that adds only noise. The look delta also passes through a throwaway local with a misspelled name. Please tidy these names and expressions so the input code reads clearly, in line with the naming cleanup in the weapon scripts. Shooting, look and sensitivity behaviour must not change at all.

The handler caches the player's weapon handler in Start through GetComponent<WeaponHandlerScript>() and calls shoot() on it from two places. One is the held-shoot path, which fires every frame and returns early. The other is the single-click path, which clears InputManager.clickedButton first. The field is declared as `WeaponHandlerScript WeaponHandlerScript`. That compiles, but at each call site a reader has to work out whether shoot() is a static method on the class or an instance call on the field. I'm renaming the field to weaponHandler. That lowercase instance style already matches player and uiCamera next to it, and it removes the ambiguity without changing what is looked up or called.

In the look code, lookSensitivity is defaultLookSensitivity scaled by the sensitivity setting as a percent, where 50 gives the default. The current expression casts Preffs.getSettingSensetivity() to float before dividing by 100f. Dividing by a float literal already forces float arithmetic when the setting is an int, which it probably is. I still need to confirm the return type, because a double would make the whole product double, and it would no longer assign to a float without the cast. If it is an int, the cast can go and the value stays the same. The misspelled vectorMutiplied local is assigned once and then copied straight into InputManager.lookDirection. Assigning the scaled Vector2 directly expresses the same thing, and the implicit Vector2-to-Vector3 conversion on assignment still applies.

In getMultipliedLookVectorAxis, the working variable starts as the raw axis delta. It gets normalised against screen width, then scaled down in zoom mode or up otherwise. Calling it depthMultiplier suggests a factor derived from depth, which misleads anyone tuning look feel. scaledAxis says what the value is: the input axis after scaling. This is a pure rename inside the method, so the arithmetic, the branch structure and the zoom multipliers stay exactly as they are. I could restructure the method while I'm here, but I'm keeping this pass strictly to names so any behavioural question can be raised separately.

Nothing outside this class refers to these private names, so no other file needs to change for this. It fits the same pass going on in the weapon scripts, where the comments and fields stop echoing the class name WeaponScript, and the slider's currentPosition becomes targetPosition because it holds the destination rather than the current location.

Since the intent is zero behaviour change, the checks are about equivalence. The project must compile with the field renamed everywhere it is used. A held shoot must still fire every frame and skip the other buttons, and a tap must still fire once and clear clickedButton. For a given touch delta, screen width, zoom state and sensitivity setting, lookDirection must come out identical before and after. That includes a setting of 50 yielding exactly the default sensitivity, and the first touch still only recording a position.